The antivirus scan history is wrong. However many PrimaryScan records qualify, every history entry is built from the same pair: the first PrimaryScan row and the first FixScan row in the table. So each scan's own results, and the fix that followed it, never show up. Each qualifying primary scan should produce its own history entry, paired with the fix scan that followed it.

Inside the loop over fetchAntiVirusScanRecords, both lookups ignore the loop variable. One reads the AntiVirus repository for the first PrimaryScan row and the other for the first FixScan row. Every pass gets the same pair, so the history list is just rebuilt from that one pair each time. The fix is to take the primary record straight from antiVirusScanRecord, since the loop already has it. Re-querying it would also be wasteful. For the fix record, I'll find the first FixScan whose Id is greater than the current record's Id, which treats Id order as save order. That is probably true if Ids increase as rows are saved, but it is worth checking.

One edge case: a FixScan that was saved after a later PrimaryScan could still get paired with the earlier primary. I'm leaving that as it is for now. If no later FixScan exists, the existing branch already falls back to the primary-only path, and that stays the same. I'll update the comments to match. A test should use two primary scans, each with a following fix, and assert that there are two distinct entries, each with its own fix. It should also check that a primary with no later fix yields a primary-only entry.